When Refresh fails because the gateway can't be reached, the VVM client shows nothing unless debug mode is on. Play/pause and the menu also stay disabled. Users should always see the error, get a working menu back, and have the failure path covered by a test.

Today the catch block in the load path shows the exception message only when DebugState.IsDebug is set, so a normal user gets no feedback. That includes the no-connection message thrown on purpose. The finally block resets isRefeshPending and the cursor, but it never rebuilds the play menu. A load that throws therefore leaves play/pause and the menu disabled. I'll call DisplayError unconditionally. I'll also call MenuBuilder.Rebuild with the PlayMenu type in the finally, so it runs on success and failure alike. vmItems may be null after a failed load, so I'll fall back to SortOrder.ByTime. The other reload path already rebuilds after its swallowing catch. It should also reset the cursor there.

For the test, I'll extend the existing refresh test. After a good refresh, I'll rewrite the device's state.txt so it points at a port where no gateway is listening, then click Refresh. The test should check that exactly one dialog appears, and that the Menu and Play items are enabled afterwards.